Deleting a read list entry from a Client Interface reports "Ok", yet the entry stays in the data-access tree. The same happens for write and method lists. A deleted entry should disappear from its list so the tree matches the Client Interface.

The delete path in the node service first finds the root folder for the read, write or method list and records its id in clientInterfaceId. It then calls RemoveNode(objectId) on that folder. The objectId is the core object's id, not a tree node, so that call probably matches nothing and the tree keeps the entry. The method still returns true, which is why the user sees "Ok". My fix looks up the list node under each root through GetListNodes, filters to AbstractTreeViewNode, and picks the one whose CoreObjectId equals objectId. That node is what gets passed to RemoveNode. I apply this in all three places rather than changing RemoveNode's matching, because the RemoveNode overloads may be used elsewhere, and I still need to check those callers.

If no node matches, FirstOrDefault yields null. I need to confirm RemoveNode tolerates null. The existing comment says the folder id is reported even then, and that stays true. The test should no longer stop at "Delete Read list_1: Ok". It should assert that the printed DataAccessNode now shows ReadLists with only Add_New_Readlist and Read list_2, followed by WriteLists.